When a line source or buoyant line source has a single vertex, editing the X or Y coordinate should reliably copy the value into that vertex row. Today the guarding against re-entrant control-change events is duplicated in each subclass, so a subclass can easily drift or get it wrong. The base source form should own this protection.

Right now frmSO_Line and frmSO_BLine each override OnSourceXCoordinateChanged and OnSourceYCoordinateChanged. Each override checks that LineVertices has exactly one row and that m_ignoreControlChange is not set. It then sets the flag, writes numX or numY into the first row's cell, and clears the flag. The base form's numX_ValueChanged and numY_ValueChanged only mark SourceCoordinatesChanged and call the hook, so every subclass has to repeat the suppression. I could leave that per-subclass. But the hook's whole purpose is to push a coordinate into other controls, so the base form is the natural place to suppress those controls' change events, the same way they are suppressed while the form is being populated.

In the base handlers I'll always set SourceCoordinatesChanged, exit early if m_ignoreControlChange is set, and otherwise wrap the hook call in the flag. After that, the two subclass overrides only need the one-row check.

One edge case: during population the flag is already set, so the hook will no longer run then. That matches the old subclass behaviour, which also skipped the vertex write.

A test should cover two things. First, changing numX or numY with a single vertex row updates cells 0 and 1. Second, the hook is skipped while m_ignoreControlChange is set.